In TimeExchangeToGold, the local names are misleading. `ExchangeType` holds a rate of seconds per currency unit, not a type, and the looked-up table row is called `ui`. Please rename them so the time-to-gold conversion reads correctly, without changing its behaviour.

TimeExchangeToGold starts a local at 1. For type 5 through 8 it fetches a row from GdsExchange by id and copies its Exchange_ field into that local. Then it divides the seconds by the local and rounds up with Mathf.Ceil. The local is named `ExchangeType`, but the method already takes a parameter called `type`, so a reader could easily think it is another type code rather than the divisor. The row variable `ui` suggests a UI object when it is an Exchange record. I'm renaming them to `exchangeRate` and `exchange`, in camelCase to match the other locals like `resultGold`.

This is a rename only. The switch cases, the default of 1 and the ceiling division stay as they are, and the comments already describe a rate, so they need no change. The zero-rate issue the comment mentions is still open and is not part of this. Both names are local, so no caller has to change. A test should just confirm the results are the same as before, for example 125 seconds at a rate of 60 giving 3, and any type outside 5–8 returning the seconds unchanged.